The interceptor registration code in CollectionWeaver.Core spells out fully qualified names where short ones would do: `System.Reflection.Assembly`, `BindingFlags`, `MethodInfo`, and a documentation cref to `CollectionWeaver.CollectionReplacement.ListInterceptorHandler{T}`. This makes signatures and the `RegisterHandler` lookup noisy and harder to read. Please tidy these to short names so the file reads consistently, with no change in behaviour or public API.

In `InterceptorRegistry`, the public `RegisterFromAssembly` takes a `System.Reflection.Assembly`. The `GetMethod` call that finds a public static `RegisterHandler` spells out `System.Reflection.BindingFlags` in full. The private `RegisterHandler` helper takes a `System.Reflection.MethodInfo`. The XML doc on the attribute also uses the namespace-qualified cref for `ListInterceptorHandler{T}`. Elsewhere the file already uses short names such as `Type` and `ArgumentNullException`. I plan to shorten these four spots to `Assembly`, `BindingFlags`, `MethodInfo` and `ListInterceptorHandler{T}`. The types stay the same, so the signatures and binding flags don't change.

For this to compile, the file needs `using System.Reflection;` and probably `using CollectionWeaver.CollectionReplacement;` so the cref resolves. I still need to check the using block at the top of the file. If either directive is missing it has to be added, or the short names fail to resolve. For the cref that failure would likely show up only as a doc warning. I also need to make sure no other imported namespace has a type named `Assembly` or `MethodInfo` that could make the short name ambiguous. No new test is needed. The existing registration tests should pass unchanged, and a clean build without new XML documentation warnings confirms the cref still resolves.